When a video in a zone fails to prepare, or the media player reports an error during playback, the zone gets stuck. It keeps retrying the bad video or silently stops. It should skip the failed video and carry on with the next queued design, replaying its clip when nothing else is queued. Playback errors should be reported like other execution errors.

Today, when preparing a video throws in Play, the exception is logged and stored in error. The failed execution stays at the head of executions, so the next Play picks it up again and never reaches the one queued after it. I dequeue it in the catch so the following Play moves on. In the else branch, the current execution is reused and mediaPlayer.Pause() is called without a check. After a failed prepare the player may be null, so I guard that call. OnError only logs and returns true. That suppresses OnCompletion, so nothing moves the zone forward. I build a VideoViewException from what and extra and pass it to Timer.RaiseExecutionError, so the timer handles it like other execution errors.

The base dequeue logic now replays currentExecution when the queue is empty, which covers a single-clip zone. A test should check that the clip is logged as played again after the video that does not prepare, and that the zone never shows a blank image.